The search filter builder drops field names that carry a table prefix, such as Project.ProjectID, because no column in the DataTable has that exact name. Callers passing qualified names get no LIKE condition for them, or an empty filter. Prefixed names should match the bare column.

Right now each entry in vFields is trimmed and checked with pDT.Columns.Contains. If the column is missing, the loop skips it. If none match, vSB stays empty and the result is "". A caller that passes "Project.ProjectID", probably because the names come from SQL-style lists, never matches, since the DataTable columns are named plain "ProjectID". So those fields silently fall out of the search.

The fix is to reduce each name to the part after its last dot before the Contains check. LastIndexOf returns -1 when there is no dot, so Substring(0) leaves unprefixed names unchanged. A trailing dot would leave an empty name, which Contains rejects and the loop skips. Using the last dot also handles schema.table.column. I keep writing the column's own ColumnName into the output.

Tests should cover a prefixed name, a plain name, a mix of both, an unknown prefixed name yielding "", and padding around a prefixed name.